When an incident type is deleted, failures while loading its incidents or its dependent definitions are ignored. The delete can report success, or go ahead, when the checks never actually ran. Load failures should stop the delete and be returned to the caller.

In Delete, the result of incidents.Load() is thrown away. If that load fails, Count is probably zero, so the in-use guard passes and the delete goes ahead without its safety check. In the loop over the definition collections, a collection whose Load() fails is silently skipped. res stays Success, so base.Delete() runs even though dependent rows may still be there. I return the incidents load result at once when HasFailed is true. In the loop, I assign the load result to res so that a failure ends the chain and comes back from the transaction lambda.

I check HasFailed and not IsSuccess for the incidents load. A no-data result means no incidents use the type, so it should let the delete continue. For the definition collections, I am relying on a no-data load counting as success. Otherwise a type with no tasks could never be deleted, and that assumption needs checking against Result. The existing test that deletes a type with tasks and then finds no tasks left should keep passing. A test for a failing collection load, where the delete returns that failure and the type remains, would pin down the new behaviour.